The check for whether the math library already holds an entry of a given name, ignoring case, goes through an extra helper that hands back the matching entry only for it to be turned into a yes/no answer. I want that check to give a plain 1 or 0 on its own, with no separate lookup layer, so the code is easier to follow.

Right now `MathLibFind` walks the library. The first int is the entry count, and the entry name pointers follow from offset 4. It `_stricmp`s each name and returns that entry's pointer, or 0 if nothing matches. `kqi` then maps a nonzero result to 1 and anything else to 0. The only thing the wrapper uses is whether a match exists, so I'll move the loop into `kqi` and have it return 1 on the first match. That also stops a match from depending on the stored pointer being nonzero. I still need to search the project for any other caller of `MathLibFind` that wants the pointer itself, because it goes away. This follows the same trimming I'm doing to the graph vtable cache, which now uses plain static fields instead of a dictionary.

The behaviour should stay as it is: a zero count returns 0, and the loop stays bounded by `*(int*)library`. A test should show that a name differing only in case returns 1, a missing name returns 0, and an empty library returns 0.